When the gateway is down or refuses connections, the shutdown HTTP request and the polling requests throw HttpRequestException. Today only timeouts are handled. The shutdown request is fire-and-forget, so its failure goes unobserved, and the polling loop stops retrying. A refused connection should be logged and retried the same way as a timeout.

Right now SendShutdownMsg catches only OperationCanceledException around NavigationServer.SendAsync. That covers HttpClient timeouts. A refused or unreachable connection raises HttpRequestException instead. Because the caller doesn't await SendShutdownMsg, that exception lands in a faulted task nobody observes, and the "failed to send" trace never gets written. The polling loop further down has the same gap. Its catch ignores only cancellation so it can retry, which means an HttpRequestException probably breaks out of the loop or the method, when it should be retried like a timeout.

I'll widen both catches with an exception filter that accepts OperationCanceledException or HttpRequestException. I'm deliberately not catching every Exception, so programming errors still surface. I'll also update the comments, including the note at the unawaited call, so they say a refused connection is logged too. A test should point at a closed port and check two things: the shutdown trace reports the failure, and the poll keeps retrying until its time runs out instead of throwing.